The text properties dialog and the shared dialog helper carry fallbacks that hide mistakes. A missing font silently gives a 1:1 zoom ratio, and the designer window is looked up by form name. I want the dialog to rely on what its caller provides, and on the designer's own reference, so that wrong wiring fails visibly instead of producing quietly wrong sizes.

Today the load handler replaces a null Font2 with the form's own Font. It only computes zoomRatio when Font3 is set and Font2.Size is positive. Otherwise zoomRatio keeps its default of 1. If a caller forgets Font3, the dialog therefore treats the element as being at 100% and the scaling is silently wrong. I'd rather compute Font3.Size / Font2.Size unconditionally and drop the 1f default. A missing font then throws at load instead of hiding. This assumes every caller sets both fonts before showing the dialog; MainForm's handlers probably do, but I still need to check each place that opens it.

DialogHelper.Main currently searches Application.OpenForms for a form named "MainForm" and falls back to MainForm.mainobj. When several designer windows exist, as the tests create them, the name lookup could return a different window than the one in use. Returning MainForm.mainobj alone gives one clear source. A test should open the text dialog at 200% from MainForm's handler and check that the label's font is rewritten using the right ratio.